Each window's saved-file format is checked by its own hand-written round-trip test, and these are spread across unrelated test classes: the circuiting tool, Dorlania product, water coil and reversible tests each repeat the same write, check the root `wt`, read back and compare steps, with small differences between copies. I want those checks in one place so every saver is verified the same way. Each domain test class should then cover only its own calculations, with no serialization code or unused imports.

Today `CircuitingToolTests` holds `CircuitingToolSaver_RoundTripsAsTheWindowWritesAndReadsIt`. It builds a saver from ("12", "4", 6, 1) and writes it with a `DataContractSerializer` to a temp file. It then checks through `XDocument` that the root's `wt` element is "ct", reads the file back and compares the fields one by one. The product, water coil and reversible test classes repeat the same pattern, but each copy differs a little. One uses `FirstOrDefault` where others use `First`. The water coil test compares every public field through reflection and also checks a fresh, all-defaults window. The reversible one needs `MaxItemsInObjectGraph = int.MaxValue` and `PreserveObjectReferences = true`. That drift is the problem: a new saver gets whatever the last copy happened to check.

I'll take the saver test out of this class rather than factor a helper inside each class, because a per-class helper would still leave the checks scattered. Once it's gone, `System.Runtime.Serialization`, `System.Xml.Linq` and `RalneTec.Classes_etc` are unused here and should go. The remaining matrix test still needs `CoilTube`, SQLite, the binary formatter and LINQ, so those imports stay. `ProductTests` should also stop walking up to `RalneTec.sln` itself and use `ResourcesTests.Src`.

Wherever the shared check lands, it must not lose anything the separate copies had. It should keep the per-window `wt` code ("ct", "ap", "wc") that `StartWindow.ReadWindowsType` relies on, and the reversible serializer settings. It should also compare fields for both filled and default windows and require that texts never come back null, since `NuskaitomFaila` calls `Replace` on them.